The classic solids sweep dialog cannot be built from a native manager pointer. The shared view model base has no constructor that takes the manager, and its commands have no way to call back into it. The dialog should open from the host, and its OK, Cancel, Help and other actions should reach the native manager.

Right now ViewModelBase declares m_PropertyDestroyers as readonly but never initializes it, so registering a property destroyer would fail. It also has no constructor that takes an ISolidsSweepClassicManager pointer, even though it holds m_spNativeModel and m_spModelObserverImpl handles. Because of that, DialogViewModelBase3 and SolidsSweepClassicManagerViewModel have nothing to chain to, and their DelegateCommands cannot call the manager. I plan to initialize the list at its declaration. I'll add a constructor that wraps the pointer in NativeSolidsSweepManagerHandle and gives the observer handle a null pointer for now. I'll also expose NativeModel as a protected ref property that dereferences RawNativeModel. Returning by ref lets callers write NativeModel.OnOKCommand() with no pointer syntax and without copying the native struct. This depends on RawNativeModel existing elsewhere in the class and returning a pointer to the manager, which still needs a look.

Outside this class, the handle types need constructors that take a void*. DialogViewModelBase3 has to name ManagedUI.Interop.ViewModelBase explicitly, and the host registry needs a "SolidsSweepClassicManager" entry. A test should run AlongChainName, SetOperationTypeCommand=1, SelectAlongChainCommand and OKNewCommand. It should check that the values stick and that OnSelectAlongChainCommand and OnOKCommand reach the host.